Closing the form designer leaves the floating toolstrip's hosted check and combo boxes undisposed. Under Mono, finalizing an undisposed hosted control fails when the test domain unloads. Today the tests avoid this with a helper that disposes the floating toolstrip before closing the dialog. Real users close the designer normally and get no such protection. The hosted boxes should be released whenever the root panel drops the toolstrip, for example when a form is loaded or the designer closes. The tests should then close the dialog the ordinary way and confirm that the hosted box ends up disposed.

Right now the floating toolstrip disposes its hosted ToolStripControlHost items only inside LoadToolStrip, before it rebuilds the buttons. Nothing disposes them when the toolstrip leaves the root panel, and the closing handler leaves it undisposed. The test helper Ui.Close hides this by calling FloatingToolStrip.Dispose() on formRootPanel before dlg.Close(). That is test-only knowledge of a real leak, and under Mono the leak turns into a failure at finalization.

I'll move the disposal loop into a small private method and call it from LoadToolStrip as before. I'll also override OnParentChanged so that the hosts are disposed once Parent becomes null. That catches the moment the root panel clears its controls, whether a form is being loaded or the designer is closing. I could instead add disposal to the dialog's closing handler. That would only cover closing, though, and would put knowledge of the toolstrip's internals in the dialog. Hooking the parent change keeps the logic inside the toolstrip. It relies on the root panel actually removing the toolstrip on load and close, which the comment assumes and which I should check.

Some edge cases. OnParentChanged also fires when the toolstrip is first added, so the null check matters. After a removal, a later LoadToolStrip recreates the hosts, so disposing early does no harm. Disposing twice is harmless too, because a second Dispose call on a host does nothing.

Once this is in place, Ui.Close goes away and every test calls dlg.Close() directly. In the test that places a question panel, I'll grab the single hosted control from the floating toolstrip's ChildControl before saving and closing. After the close, I'll assert box.IsDisposed, which pins down that a plain close really disposes it.